The service's transaction lock is not dependable when several requests arrive at once. Two threads can each create their own lock instance. The guard around the current owner can also fail to keep threads apart, because it depends on the owner value, and that value keeps changing. Requests need to be serialized reliably so that only one client drives the reader at a time.

Right now `GetInstance` checks `myInstance == null` and constructs the object with no synchronization. `ReleaseInstance` does the same kind of check-then-act. Two racing callers can therefore end up with different `TransactionLock` objects, each with its own mutex and owner state.

Inside the instance, `Lock`, `Unlock`, `IsUnlockTimeout` and `IsExistLockOtherThread` all do `lock (this.owner)`. `owner` is a string that `Lock` reassigns inside that very block. So the monitor one thread holds is not the one the next thread sees. Strings may also be interned and shared across the process, so unrelated code could contend on the same object.

I'll lock on the instance itself so every method uses one stable monitor. I'll also mark the static `GetInstance`/`ReleaseInstance` as `MethodImplOptions.Synchronized`, matching what I'm doing for the `Pasori` and `FeliCaApi` singletons. A private readonly lock object would be the more isolated choice, but `this` is stable and keeps the change small.

The `mutex.WaitOne` wait stays outside the monitor, so a waiting thread doesn't block `Unlock`. Whether `owner` can ever be null still needs a look. With a fixed lock object that no longer matters for locking, but `this.owner.Length` in `IsExistLockOtherThread` still relies on it. A test should have many threads call `GetInstance` concurrently and assert they all get the same instance. It should also check that a second owner cannot unlock or take the lock while the first holds it.